The module, filter, accessory and deleted-item list queries in this structure data class pass bare numbers as their node type, node subtype and information type parameters: 23 and 32 for modules, 1 and 31 for filters, 28 for accessories, and 8 for the "deleted" status marker. Some of these carry short comments, others carry none, and the deleted-status parameter is even named as if its type were "Unknown". The meaning of each value should be readable at a glance and should match how the rest of the structure code refers to the same types. The queries must return exactly what they return today.

Every list method here, GetModuleList, GetFilterList, GetDeletedFilterList, GetDeletedAccessoriesList and GetDeletedModuleList, plus the deleted lookup further down, builds its OleDb parameters from integer literals. Modules use NodeTypeID 23 and NodeSubTypeID 32. Filters use NodeTypeID 1 and NodeSubTypeID 31. Accessories use NodeTypeID 28 with subtype 0. Each method then runs a second query with InfoType 8 and a VarWChar "0" to find the nodes marked deleted. The comments are inconsistent ("//Module", "//module", "// Accessory", "//Filters" only on the subtype), and the InfoType 8 parameter is called infotype_Unknown or pInfoType_Unknown. That name is misleading, because 8 is plainly the status information type that flags a parent as deleted when its content is "0".

The same cleanup is happening in the neighbouring files. The lamp code replaces its InfoType 8 with (int)StructureEnums.InfoTypes.Status, the group code replaces 19 with NodeTypes.GroupNode, and the file code replaces 26 and 25 with TableNames.FileName and InfoTypes.UpdateGUID. This file should follow suit so the status marker and the node types are named in one place and match across the codebase. I'll use StructureEnums.NodeTypes.Module, NodeSubTypes.Module, NodeTypes.Geometry, NodeSubTypes.Filter, NodeTypes.Accessory and InfoTypes.Status. The alternative of adding local constants per class would keep the numbers scattered and is less consistent with the sibling files.

The filter node type needs care. Its literal is 1, and the enum member with that value is probably Geometry rather than anything called Filter. Only the subtype identifies a filter. I'll map it to Geometry and check that NodeTypes.Geometry really is 1, and not invent a Filter node type that doesn't match the data. More generally, the whole change is only safe if each enum member I pick has exactly the old value: Module 23, the Module subtype 32, the Filter subtype 31, Accessory 28, Status 8. I need to check each of these in the enum definition before relying on it.

Each value gets an explicit (int) cast. The parameter constructor takes the value as an object, so passing the enum directly could box an enum type instead of an Int32 into an OleDbType.Integer parameter, and I don't want to depend on the provider's conversion. I'll also rename the status parameters from the _Unknown variants to infotype_Status or pInfoType_Status and update the Add calls that use them. These are locals, so nothing outside the methods is affected.

Several values stay as they are. LDIType 0 or 1, the accessory NodeSubTypeID 0, and the "StatusDeleted" string "0" are not type identifiers with an obvious enum counterpart, so turning them into something would be guesswork. The parameter names, the order in which parameters are added, and the SQL text also stay the same. That matters because OleDb binds parameters by position.

A test should pin down that behaviour is identical. For each of these methods, run against a fixture database containing a live and a deleted module, filter and accessory, and assert that the returned rows are the same as before. It is also worth a small check that the enum members cast to int give 23, 32, 1, 31, 28 and 8, so that renumbering an enum later would fail loudly instead of silently changing which nodes these lists return.